Removing several commands at once from a CommandList leaves behind label references for the removed branches, other than the first. Resolving branches and labels afterwards can then write into the wrong commands. Every reference inside a removed range should be dropped, so resolution stays correct.

In the loop over each label's References, a removal (negative count) drops a reference only when it equals index exactly. As the existing comment admits, references at later positions inside a range of more than one removed command are kept and shifted. So after RemoveRange(1, 2) on a list with three branches to "end", the branch at position 2 is gone, but its reference survives, probably pointing at a surviving command such as the SPI write at 0. ResolveBranchesAndLabels would then patch a command that is not a branch.

I'll widen the drop test to any reference in index up to, but not including, index - count, for removals only. The existing i-- keeps the loop from skipping the next item. Insertions and references outside the range go through the other path as before. The test builds a list with three branches, removes two of them, resolves, and checks that the remaining branch, now at position 1, reads the expected value of 2.